When the calendar syncs its views from the vault, every view it adds is scoped to the calendar's visible date range right away, even mid-sync. Views that come in from the vault during that load should not be scoped one by one. Views the user adds or imports should still get the calendar's scope immediately.

Right now the handler that wires up a newly added view hooks ItemsChanged, PropertyChanged and ProgressChanged. It then always calls v.SetScope with the first and last calendar day and Filter. The end bound is the last day's date plus one day minus one second. Saving is already guarded by _viewsLoading, so views arriving during a vault sync are not written back. Scoping has no such guard. SetScope probably starts a search for each view, so a sync that brings in many views would probably fire one scoped query per view during the load.

The smallest fix is to reuse the existing _viewsLoading flag and skip SetScope while it is set. That mirrors the saveView guard and keeps the current behavior for user-added and imported views. What still needs a look is whether the code that finishes a load scopes all views afterwards. If it does not, loaded views may stay unscoped. A test should check that a view added while loading is not scoped and that one added afterwards is.